The per-customer keyword figures from AccountManager.GetKWsInfoM are wrong. For a given date and customer id, the call should return that customer's impressions, clicks and cost. When the date has no rows, it should return that customer's most recent row. Other customers' data must not appear, or reports get mixed up.

The cid overload of GetKWsInfoM queries AGInfo.KWsInfo filtered only by dateline. It reads the first row for that date, whatever the customer. When nothing matches, it falls back to the newest row in the whole table by id. The dateline is also formatted from a DateTime. That probably yields a date-time string whose form depends on culture, rather than a plain date, so the date match may fail even when data exists. The fix is to format the date as yyyy-MM-dd and add cid to both queries. This filters in SQL instead of reading the first row for the date whatever the customer. The all-customers overload needs the same date formatting. The nearby auth code should also dispose its response and reader.

The test should clear KWsInfo and insert rows for two customers, plus a later row for the other customer. Asking for 91004 on the shared date must give 40 impressions and cost 2. Asking for a date with no rows must fall back to 91004's own row, not the newer 91006 row.